The search class in the PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH namespace has an opaque, unreadable name that says nothing about its role. Anyone reading or extending the search, replace and folding code struggles to find it. Give it a clear name, with no change in behaviour.

The class is a partial spread over many files. Its parts handle search workers, replace in project code files, hit stepping, file gathering, and the FindBlockBounds code-folding helper in this file. Every part declares the same opaque name, so the rename has to land in every partial declaration at once. Otherwise the compiler would split them into two unrelated classes and the members would no longer see each other. SearchBar fits its role as the search bar control. I keep the namespace, the access modifiers and the base class as they are.

Beyond the declarations, the name also appears inside the class. The static constructor has to be renamed. So do the qualified references to nested types such as CCCDAPLPDJMFLBMMGGNLOLAJGKAAJDCBIBOK and KINDHEOLKCIAPNIKNKDOMKLBPKEJCGABEEOF. The back-reference field ou in the nested class aq also carries it. Outside, the Datenquelle property in ZALTARIA returns this type, so I update it too. Other files probably refer to the old name as well, and I need to search for them. One part declares GaldalorManager.Base instead of GmsManager.Base, which needs a look. The main check is that the project still builds and the search behaves exactly as before.